When a macro command dialog opens with a parameter that is only the start of an item in its combo box, for example "count" when a variable "counter" exists, the text is lost and nothing is selected. The original text should be kept as written, and an item should be selected only when it truly matches.

SetParameterInComboBox currently calls comboBox.FindString(param). That is a prefix search, so "count" finds "counter" and returns an index of zero or more. The code then sets SelectedItem = param, and "count" is not an item in the list. That selects nothing, and the else branch that would write param as free text never runs, so the parameter goes blank. The doc comment even admits to this. I will switch to FindStringExact, which matches the whole string and ignores case. Then a mere prefix drops through to the free-text branch. When a match is found, I will set SelectedIndex = searchIndex rather than SelectedItem = param. If the case differs, SelectedItem would again select nothing, whereas the index always points at the real item.

A case-only difference now selects the item in its stored casing, which is probably what is wanted. The doc comment has to be rewritten to describe the exact match. A test should open DlgConditionalExitMacro with "count" as one operand next to a variable named counter. Confirming with OK should still give back the quoted "count", not an empty value.